The energy-gap report class no longer matches the current fuel-category and service enumerations. It still refers to electricity, methane and wood by older member names, and it picks service colours by names the service enumeration no longer uses, so the report cannot build. I want the report to work again against the current names without any change in behaviour. Electricity should still be detected and added with its default factor when missing, the bill sections should print in the same fixed order, and each service key in the chart should keep its colour.

Right now the report code loops over the building's fuels in `gc`. It collects each fuel's category and checks for electricity by comparing against `clCombustibile.E_CATEGORIA.Elettricita`. That check does two jobs. It lets a positive `ClGlobal.prog.kem` replace the fuel's own CO2 factor, and it sets `elettrico_presente`. When no electricity fuel turns up, the code appends an electricity category anyway, with a CO2 factor of 0.46, a PCI ratio of 1.0 and "kWh" as the unit. Further down, a fixed chain of `GetBolletta` calls builds `bolletteDaStampare` in a set order: methane, diesel, …, coal, electricity, fuel oil, …, town gas, wood, pellets. The service-colour dictionary for the second chart maps the letters H, C, W, V, L, T and A to `clDati.getColoreServizio_HEX` of `Riscaldamento`, `Raffrescamento`, `ACS` and so on.

The problem is naming. The category enum now has members such as `Biomassa_liquida_o_gassosa`, `Rifiuti_solidi_urbani` and `Teleraffrescamento`. The names this file uses for electricity, natural gas and solid wood are probably `Energia_elettrica`, `Gas_naturale` and `Biomassa_solida`, which still needs a quick check in the enum. The service enum `E_SINGOLO_SERVIZIO` probably uses short codes (H, C, W, V, L, T, ALTRO) rather than Italian words. The report also references `GasDiCitta` and `Pellets`, and the whole chain uses `Benzina` as well. None of those three has a category in the enum, so I am adding them at the end, as values 11, 12 and 13. That keeps the existing numeric values unchanged for anything stored or serialized.

I could put back aliases with the old names inside the enums so this file compiles untouched. I don't like that. It would give the same value two names and let new code keep using the stale vocabulary. Renaming the references here is the smaller and clearer change. For the services, I map each chart key to the enum member with the same letter, which also makes the comment about matching `cicliPerChart` keys easy to check by eye. "A" maps to `ALTRO`, not to a single letter, and that mapping is easy to get wrong.

There are some edge cases. The electricity test appears twice in the loop, and both places must use the same member, or `elettrico_presente` and the kem override will disagree. The fallback append must use that same member too, otherwise the chart would show a second electricity entry. The bill order has to stay exactly as it is, with each renamed category in its old slot. Methane stays first, and wood stays between town gas and pellets. The three new categories get no special factors here, and they only appear in the report if `GetBolletta` returns bills for them.

Beyond this file, every other use of the old category and service names across the project needs checking, and so does any `Select Case` over `E_CATEGORIA`. Adding members could leave some branches without a matching case. I am not changing the numeric values of existing members, so saved projects should still load, though I will confirm how categories are stored.

A test should check four things. A building whose only fuel is `Energia_elettrica` with kem > 0 gets kem as its CO2 factor and no extra electricity entry. A building without electricity gets exactly one appended entry at 0.46 with "kWh". The bill sections come out in the fixed order when several categories have bills. Each chart letter gets the same colour as before.